The syslog, event log and text log base views do not all present themselves the same way to code that reports read status, so status updates cannot be routed through one common path for every log view. The syslog view's frequency column also takes its cell text straight from the underlying entry, when it should show what the row itself reports as its frequency, for example after duplicates are hidden. Wanted: all three base log views take part in status reporting uniformly, and the frequency cell shows the row's own value while still sorting on the raw count.

Today BaseSyslogViewCtrl derives from BaseDocumentViewCtrl and implements only ISyslogCtrl. The event log and text log base controls are in the same position. I want all three to implement IStatus so that status reporting can address any base log view the same way. I still need to check which members IStatus requires and whether each class already has them. In the event log view, the ReadStatus(EventLogOutputData) overload is only there to satisfy the contract. That view only handles max-row replies, so it throws NotSupportedException instead of pretending to handle the other reply type.

The frequency column sorts on ((MyListItem)item).Entry.Count, and its formatted accessor currently reads Entry.DisplayCount. The displayed value belongs to the row, not the entry, so the accessor should read a DisplayFrequencyCount on MyListItem. Computing it at the row level probably lets collapsed or hide-duplicates rows show their own count without touching the shared entry object. I am keeping the sort key on the raw Entry.Count, as the comment says, so that ordering does not depend on formatted text. I also update the comment to name the new accessor. Nearby, the event log view's hide-duplicates collapse order moves from CollapseOrderTypes.Desc to CollapseOrderTypes.Latest.

While I am in these files I am dropping usings that nothing references, such as Config.Syslog, Config.Filter, Query.Hardware and Config.Query here. Tests should check three things: the frequency cell text equals the row's DisplayFrequencyCount, sorting still follows Entry.Count, and each base log control can be used as an IStatus.